Several things in the game scene behave wrongly. With the game paused, pressing Back (Escape) should resume play the way RESUME does. Pausing after Game Over and then resuming should bring Game Over back, not the in-game controls. Shot traffic cars should explode like the player's car does. The store opened from Game Over should not offer "WATCH VIDEO FOR $5,000", because CONTINUE already covers that. An opponent lined up in the player's lane should not hit the player. The game tests should cover all of this.

I'm extending the game tests to match the behaviour I want. Today the pause test resumes only by clicking RESUME. I want it to resume first by pressing Escape and check that "FIRE" shows and that the car moves more than 5 units in a second. Then it should pause again, record z, click RESUME and check the same. After RESTART I add a case where the player dies, pauses with Escape and clicks RESUME, and "GAME OVER" must show. The cause is that Unpause always activates the "Ingame" menu. It should instead go back through the back-button history to whatever screen the pause came from. The back-button handler should call Unpause in the game level (level 2) rather than GoBack, so Escape while paused means resume.

For the shooting test I add a check that an "Explosion(Clone)" exists once the target is gone. In the scene setup I build one explosion prefab and share it between the traffic cars and the player, so it isn't made twice. In the Game Over test I click STORE and check that "CASH PACK $10,000" shows while the video item does not. The store builder skips the last item when it is built for Game Over, and that only works as long as the video stays last in the list.

For the opponent I move the player onto the opponent's x, wait 4 seconds, and check that Durability still equals MaxDurability and that the two cars end up more than 2 apart in x. In scene setup the player and opponent swap the last BuildCar argument (9 and 10). That is probably what makes the opponent steer around the player, but I still need to confirm what that argument means.